The UI test helper that answers modal dialogs cannot be cancelled. When a test expects a dialog that never appears, such as saving while an animation editor is focused, the polling timer keeps running into later tests. There it can answer some unrelated dialog with the wrong file path. Tests need a way to stop a pending answer and learn whether a dialog came. They also need unique temporary file paths, so that tests stay isolated and reliable.

Right now Answer creates a local Timer that polls every 100 ms for a modal form. Once it finds one, it runs the action and clicks OK, Open or Save. It hands back a one-element bool array as the "came" flag. The timer only stops itself when a dialog shows up. If none does, nothing can stop it, because the caller never gets the Timer. It keeps ticking after the test ends and can fire on the next test's dialogs. The returned array can tell a caller that nothing came, but it cannot cancel the wait, and test teardown has no handle to clean up with.

I'll keep the armed timer and the flag in static fields and add a Disarm method. Disarm stops the timer, clears it, and returns and resets the flag. Answer calls Disarm first, so arming a second time replaces any earlier pending answer instead of stacking two timers. The tick handler also calls Disarm when it finds a modal form. Because Disarm resets the flag, the tick has to set came to true after that call, otherwise a later Disarm would report false. Answer and AnswerFile now return void. Any caller that used the bool array probably needs updating to call Disarm instead.

Tests can then call Disarm in Dispose, and assert Assert.False(Ui.Disarm()) when no dialog is expected. A Temp helper builds a GUID-named path in the temp folder with a given extension, so file tests never collide. A test should pin down that saving with an animation editor active shows no dialog. It should also check that a save/load round trip through the answered dialogs works.